Images converted by ImageBufferAvaloniaAdapter into Avalonia bitmaps show wrong colours wherever pixels are semi-transparent. The 32-bit image buffers store straight, non-premultiplied alpha, but the resulting bitmap is tagged as premultiplied. Converted bitmaps should declare the alpha format the data actually has, matching the writeable-bitmap adapter, so translucent pixels render correctly.

Right now the adapter creates its target bitmap as Bgra8888 with AlphaFormat.Premul. CopyRgbaToBgra passes alpha through unchanged, and its own comment admits the bitmap is marked premultiplied anyway. The 32-bit buffers carry straight alpha, so Avalonia treats colour channels that were never multiplied by alpha as already multiplied. Partially transparent pixels then composite too bright or wrong. The writeable-bitmap adapter already treats these buffers as straight alpha. I could premultiply each pixel during the copy instead, but that adds per-pixel math and rounding loss. Marking the bitmap Unpremul describes the data as it is and keeps the copy loops as they are.

Fully opaque images look the same either way, so the fix only matters for alpha below 255. I also need to update the class summary and the CopyRgbaToBgra comment so they no longer say premultiplied. The other copy paths probably feed the same bitmap, but they still need a look to confirm they write straight alpha too. A test should convert a buffer with a semi-transparent pixel and check that the bitmap reports AlphaFormat.Unpremul and that its raw bytes keep the original channel values.